The credits box on the credits screen runs lower than intended. It is meant to end at y 380, 20 pixels above the Back button at y 400, but it overshoots and crowds the button. Its bottom edge should land exactly at 380.

The box's top is set at GUIConst.MF_WINDOW_TITLE_RECT.yMax plus 10, but its height is computed as 380 minus yMax alone. That makes the bottom edge 380 plus 10, so the box reaches y 390 and leaves only 10 pixels of space above the Back button instead of the 20 the comment describes. The fix is to subtract the same top value, yMax + 10, from 380 when computing the height. Then top plus height comes out to exactly 380, whatever value the title rect has.

I could hardcode the height instead, but that would break the next time the title rect moves. Deriving the height from the same expression as the top keeps the two in step, and it matches the comment already there. The box gets 10 pixels shorter, so I'll check that the credits text still fits. A test should check that creditsRect.yMax equals 380.